The app-launch test asserts that the first screen's view model is a particular type. That check is redundant and couples the test to the view-model layer. It should only confirm that the profile chooser appears and is the only activity, which keeps the test focused on screen behaviour.

Right now the test starts the app with DroidApp.Start, waits for ChooseUserProfileView, keeps the returned view, and asserts its ViewModel is a ChooseUserProfileViewModel. It then checks that Device.Activities holds a single activity before going on to the back-button scenario. The view-model assertion is the only reason the test imports Zalnevan.Core.ViewModels and the only use of the local variable. Reaching ChooseUserProfileView already shows the right screen came up. Checking the view-model type probably adds little and ties this navigation test to how views are wired to their view models.

I'll call WaitForScreen without keeping its result, delete the type assertion, and remove the now-unused using. I'll keep the single-activity assertion and the back/relaunch steps as they are. What the test should still pin down is that the first screen after launch is the profile chooser and that it is the only activity open.